Inside GameDataManager, the nested _gameData type is referred to with a redundant outer-class prefix, and one declaration uses an odd "@" escape. This clutters the code and makes the save/load logic harder to read. The references should use the plain nested name, with no change in behaviour.

GameDataManager declares its static gameParam field as GameDataManager.@_gameData. The reflection loops that save and load settings call typeof(GameDataManager._gameData).GetFields(). Both sit inside GameDataManager itself, so the outer-class prefix adds nothing. The "@" on an identifier that is not a keyword is also unclear and only confuses readers. The load path already writes new _gameData() without a prefix, so the file is inconsistent with itself. I'll use the bare _gameData name in all three places.

This is purely a naming cleanup. The type is the same, and so are the field set returned by GetFields and the save keys, which are the field names. Stored data stays compatible. Code outside the class still has to write GameDataManager.gameParam, and that is unaffected. Because it matches the wider move away from the Singleton_Normal<T>.Instance wrappers toward direct Instance access, other callers probably need a look too. A test should round-trip the save and load to confirm that int, float, string and bool fields, including bools stored as 1 or 0, come back unchanged.